Every property accessor on the metadata object classes indexes the shared Data array with an explicit int cast on the descriptor's OrdinalIndex. This happens in the XML type object and in the reporting report, report print and report role setting objects, among others. The cast repeats on every getter and setter and makes these simple accessors harder to read and review. Please tidy them so they index Data by the ordinal index directly, consistently across all metadata objects. Nothing else should change: each property must read and write exactly the same slot as before, with the same conversions.

Today each accessor, such as Name, Version, Description, XSD and DefaultXML on the XML type object, reads and writes Data at (int)ObjectDescriptors.XMLType.Properties.X.OrdinalIndex. The comment on Name notes that slots follow the xml type descriptor, not declaration order. The same cast appears on every accessor in the reporting objects. I believe the ordinal index is, or is being made, an int-typed value that Data's indexer accepts directly, so the cast adds nothing. Before I drop it I need to check the declared type of OrdinalIndex on the descriptor properties. If it is a wider type such as long, an enum or something else without an implicit conversion to int, removing the cast will not compile. That failure at least makes the problem obvious instead of silently changing behaviour.

I could add an indexer or helper on the base object that takes a descriptor property and hides the lookup. That would touch the base type and change the shape of every accessor, though, which goes beyond a readability cleanup. Dropping the cast keeps each accessor a one-liner and keeps the slot mapping visible.

Everything else in the accessors stays as it is. String getters still cast the slot to String. Id getters such as ReportingReportTypeID still pass through DataConversion.ToObjectId, while their setters store the ObjectId as given. XMLTypeID on the report print object still maps to the IDXMLContentDefinition slot despite its name. The same edit has to go through every metadata object class so the pattern stays uniform, and a project-wide search for the cast pattern should confirm none are left. For tests, I would pin down round trips: set each property, then check that the value lands in Data at that descriptor's ordinal index and that the getter returns it. The mismatched XMLTypeID mapping is worth an explicit assertion.